The seasonal decorations schedule reads its shared day-change time through a cast of the constant `EntryIds.CHANGEOFDAYTIME` to `GeneralDataEntriesId`. It should use the same named day-change-time entry that the mission event schedule uses. That way both schedules roll over at one consistent, clearly named time.

Right now `SeasonalDecorationsManager` builds `_seasonalDecorationsSchedule` from one time-of-day string. It gets that string from `GeneralDataMap.TryGetValueWithDefaultReturn`, keyed by `(GeneralDataEntriesId)EntryIds.CHANGEOFDAYTIME`, and falls back to an empty `Stringvalue`. The cast from a separate constant is fragile. If that number ever differs from the enum member for the day-change entry, the lookup silently misses, and every start and end falls back to the empty string. The mission event scheduler is moving to `GeneralDataEntriesId.ChangeDayTime` in place of `EVENTDAYCHANGETIME`. So I key this lookup by `ChangeDayTime` too, rather than keep the cast or add a second alias. One named entry means both features read the same row.

The empty-string default stays as it is. A missing entry behaves exactly as before. I still need to check for other uses of `EntryIds.CHANGEOFDAYTIME` or the old enum name. A test should pin down that a `ChangeDayTime` value in general data actually reaches the decorations' start and end times.